The red-packet plunder tests start as a brand-new player and then tap a plunder button on MainGame that MainGame does not show. They should start the way the game is really played, as a saved player past the new-player guide. From there they should reach the plunder screen and the robbery notice, even when other boxes MainGame opens, such as the daily sign-in, come up over the notice.

Right now `LogIn` calls `LoginTests.LogInAsNewPlayer`, runs half a second, closes the robbery notice if it is open, and runs again. `OpenMain` then taps "MainGame/Panel/Plunder". That button is hidden by the game's own switch, `BallModel.IsNewHongbaonbi`, so the tap cannot land. I don't want to flip that switch from a test just to make a button appear. Instead I open the plunder screen the way the UI code does: dispatch `OpenUISignal` with `RedPacketPlunderMain`, run half a second, and assert that it is open. Starting as a new player also drags the new-player flow into tests that are about plunder. Another test class already boots a saved player past the guide with its own setup: a fresh temp save folder, a `playerID`, a `curGroupIndex`, and `Start.Boot.Run`. I'll move that into a shared startup helper that also waits until MainGame is active and closes the robbery notice as a player would. Then `LogIn` and that class's `StartPastTheGuide` both call it.

A returning player probably also gets MainGame's daily sign-in box. In the test that checks the notice text and then taps GoTo, that box can sit over the notice. So before the tap I close SevenDaySign if it is open, and I leave it alone if it is not. The tests should pin down four things: the plunder main screen opens without the button, the notice text still reads "玩家222222抢走了你3元", tapping GoTo still closes the notice, and the other class still lands on MainGame.